When polygons are snapped to shared integer coordinates before being handed to Clipper, some vertices come out with an X or Y of 0 instead of their snapped value. This happens when several nearby coordinates are merged into one group whose value then drifts toward their average, so a vertex no longer sits close enough to it. The resulting geometry is badly wrong, with points jumping to the origin axis. Every vertex should always get the snapped integer coordinate of the group it was merged into, however far the group's value has drifted.

Right now the snapping runs in two passes. The first pass walks every vertex of every polygon and, for X and Y separately, looks for an existing XYValue whose Value is within Common.Settings.NumericThreshold. It feeds the coordinate into that bucket with NewValue, or starts a new bucket. The buckets are then turned to integers, and the second pass builds the IntPoint lists. For each vertex it searches the buckets again, comparing the vertex coordinate to coordX[m].Value with a strict less-than against the same threshold.

The existing comment already names the bug. NewValue moves a bucket's Value toward the mean of its members, so by the second pass a vertex that joined a bucket at exactly the threshold, or within it before the drift, can fall outside it. The strict comparison makes the edge case worse. When no bucket matches, temp_point keeps the default IntPoint value, which is 0. A vertex can also match a different, earlier bucket than the one it joined.

The fix I prefer is to record the bucket each vertex joins during the first pass, in bucketX and bucketY, in the same order the vertices are visited. The second pass then uses that index instead of comparing again. Both passes loop over polygons[i][j] in the same nested order, so a running pointIndex, incremented once per vertex, lines up with the recorded entries. Widening the threshold or switching to <= would not be enough, since drift can exceed any fixed margin. Matching on the integer value would not work either, because the bucket is only known through the float comparison. Keeping the existing loop over m and testing m == bucketX[pointIndex] leaves the structure close to what it is, even though a direct index lookup would also do. When a new bucket is created, its index is coordX.Count, read before the Add call, and that ordering matters.

A test should build points whose coordinates sit near the threshold apart, so that the bucket mean drifts away from an outlying member. It should then check that no output point gets a 0 coordinate it did not start with, and that every vertex takes its own bucket's IntValue. Multiple polygons should be included so that pointIndex is shown to keep counting across them.